The firmware update tool's form code is hard to read and to maintain. Its close handlers still carry a leftover name that has nothing to do with this tool. Packet command bytes are bare numbers explained only by short comments. Variables have meaningless names like `array1`, `k1` and `sizeli`. The build warns about unused exception variables, and some calls use needless qualifiers or casts. I want this file tidied so its intent is clear to the next person. Behaviour must not change: the same search and update packets go out, and closing still shuts the socket and exits.

The form currently broadcasts a search packet and, on update, streams a firmware image in 256-byte blocks over UDP. The close logic lives in handlers called `PN_H750FormClosing` and `PN_H750FormClosed`, which is an unclear name for this form, now called `FwUpdateTool`. The command byte at `sendBuffer[14]` is written as the literals 1 and 7. Only the comments "搜索" and "升级" say what those values mean. In the update path the image buffer is `array1`, the block counter is `k1`, the reader is `Reader` with a capital R, and the split separator array is `sizeli`. None of these names helps the reader.

My plan is a pure readability pass. I'll rename the close handlers to `FwUpdateToolFormClosing` and `FwUpdateToolFormClosed`. The designer file wires these handlers to `FormClosing` and `FormClosed`, so the two event subscriptions there have to be renamed in step, or the form won't compile. I'll replace the literal command bytes with named constants, `COMMAND_SEARCH` and `COMMAND_UPDATE`. Their declarations still need to go into the class with the exact values 1 and 7, so that every packet stays byte-for-byte the same. The Chinese comments can stay as extra context.

For the local names, `reader`, `image`, `block` and `separators` describe what each thing holds. I'm keeping `i1` and `l1` because they are short loop indices and renaming them adds nothing. I also want to drop the noise the compiler or reader trips over. The two `catch (Exception ee)` blocks never use `ee`, so `catch (Exception)` removes that warning and keeps the same swallow-everything behaviour. The fully qualified `System.Net.Sockets.SocketFlags` and `System.Text.Encoding` become `SocketFlags` and `Encoding`. That relies on the file already using the `Encoding` short name elsewhere, which it does for `Encoding.Default` and `Encoding.UTF8`. It also relies on `AddressFamily` resolving, which the existing check already assumes. The extra parentheses around `AddressFamily.InterNetwork` and the `(UInt64)fileSize` cast are redundant, because `fileSize` is already `UInt64`.

The one spot that needs care is the block loop. The counter is a `UInt32`. On the last block it is overwritten with 0xFFFFFFFF, and that value is written big-endian into bytes 21 to 24 as the end marker. Later it is compared against 0xFFFFFFFF to report success. Renaming `k1` to `block` must touch every one of those uses: the index into `image`, the last-block test, the four shift-and-mask bytes, and the success check. If even one is missed, the marker would break or the build would fail.

I'm also dropping the `(UInt32)` cast on the index expression, since `block` is already `UInt32`. The index type then comes out the same as before, so which byte is read does not change. I'm deliberately not restructuring the loop, the retry logic or the socket lifetime here. Mixing behaviour changes into a rename pass would make both harder to review.

A test should confirm that nothing visible changed. The search packet should still carry 0x0, 0x1 and then 1 in bytes 12 to 14, with a length of 15. The update packets should carry 1, 12 and then 7 in bytes 12 to 14 and the same MAC bytes. They should also carry the same sequence of block numbers, ending with the 0xFFFFFFFF marker, and images shorter than a multiple of 256 should still be padded with 0xFF. Closing the form should still close the socket and exit the process.